Black disks are destroyed at the wrong vertical positions. The off-screen check compares the disk's y position against horizontal view edges, so disks can vanish while still visible or linger long after leaving the top or bottom. A disk should be removed only once it is well outside the camera's view vertically, just as it already is horizontally.

Right now BlkMovement destroys its object when the x position is beyond the world x of viewport -0.5 or 1.5, which is correct. The y test is wrong, though. It builds the same horizontal viewport points, (-0.5,0,0) and (1.5,0,0), takes their .x, and compares transform.position.y against those values. With a wide view the x range is broader than the y range, so the vertical limits are probably off. The fix is to take (0,-0.5,0) and (0,1.5,0), read .y, and compare y against those.

I keep the same half-viewport margin on each side so the black disk, which is likely larger, still gets room to fully leave before it is destroyed. The same copy-paste mistake sits in Movement and RedMovement with a 0.1 margin, so those need the matching fix. A test should place blue, red and black disks just beyond the top and bottom edges and check that they are destroyed within a couple of frames. It should also check that disks moving inside the view are never removed early.